The property list panels check for unknown property ids twice: once before a row is created and again inside the row setup. The inner check can no longer fire, and its row-shading comment sits on dead code. Keep one check, with unchanged behaviour.

Right now the loop over m_ltAddPropertys already skips any item whose key is missing from PropertyData.Dict, before a row is instantiated. Further in, the row setup checks PropertyData.Dict.ContainsKey(id) again on the same item.Key and would also continue. After the outer guard, that inner check is unreachable, assuming the dictionary holds static data that does not change between the two points. That is probably true, but worth a quick look if the inner block runs deferred. The note that i is not incremented, so shading keeps alternating, is on the dead branch, not the one that does the skipping.

I will remove the inner check and move the shading note onto the outer guard, so the explanation sits where the skip happens. The other panel that looks up ids in AData<PropertyData>.Dict has the same duplicate and gets the same cleanup. A test should pin down three things: a list with an unknown id in the middle produces no row for it, the shading still alternates without a gap, and rows for known ids look the same as before.